Name-or-path matching for scene objects is written inline in this lookup, and other parts of the tool probably need the same rule. The goal is a single shared way to decide whether a Transform matches a given name or path, so that every caller resolves objects the same way and does not drift.

Right now the loop over every Transform computes EZGUIHost.PathOf(t) and then accepts the object in three cases. The first is when its bare name equals nameOrPath. The second is when its path equals nameOrPath with leading slashes trimmed. The third is when its path ends with "/" plus nameOrPath. Inactive objects and objects inside dismissed panels are skipped first. This rule lives only here, so any other code that searches by name has to copy it or invent its own, and results can differ between commands.

I'll move the rule into a helper on EZGUIHost, called Named(t, nameOrPath), and have this loop call it. The helper has to keep all three cases exactly as they are. That includes the leading-slash trim and the suffix match on a "/" boundary, so a name cannot match half a segment. The active and dismissed-panel checks stay here in the caller. Other lookups that match by name probably should switch to the helper too, and I still need to check them.

A test should cover four inputs: a bare name, a full path with and without a leading slash, a trailing partial path, and a string that only matches partway through a segment, which must fail.